The REST test suite for the config datastore service only exercises calls made as the admin account. Nothing covers an ordinary client user who logs in with their own credentials. I want a test showing that such a user can read their own user profile, is refused with Forbidden when asking for another user's profile, and can upload a recording file and read it back. These per-user access rules are what keep client users apart from one another, so a regression in them should fail the suite instead of going unnoticed.

Today the helper AsAdmin calls Login("admin") to get a token. It pulls the AccessToken out of the JSON body by splitting strings, then sends the request with a Bearer header and optional JSON content. That covers the admin only. The user name is fixed, the password comes from wherever Login gets it, and the body can only be JSON text. For a client-user test I need to log in as someone else with a chosen password, and I need to send a raw byte body to the file upload route.

So I'll make the general form the main helper. As(login, password, method, route, content) posts the credentials JSON straight to login/acquiretoken and takes an HttpContent, not a string. AsAdmin stays as a thin wrapper that passes "admin"/"admin" and wraps the JSON in StringContent, so the existing tests keep their call shape. I could add parameters to Login instead, but I'd rather build the token request inline. That way the login name and password are plainly visible in the helper. Whether Login is still used anywhere else needs a look before I think about dropping it.

Next, the test needs a real client user with a login. The REST side may offer a way to create one, but I'd rather build the user the way the admin client does, through the WCF user facade. That gives the user the client profile, an internal number and stored credentials the same way production does. First I get a token from CLoginImpl through the existing YealinkPhone.Facade helper. Then I open a NetTcpBinding channel to CUserEnumImpl on the service's TCP port. I attach the SCustomHeader with the token and a ClientVersion header, taking the last of GetSupportedClientVersions. I send a TUserEnum holding one new entry with null IDs, location 1, profile 1, feature profile 1, admin profile 2 and login allowed. Its membership and email collections are empty but non-null, and it has one internal number. I also set every deleted-entries array to empty, not null, since the serializer or server may choke on nulls. That is probably true, though I haven't confirmed it. After updateEnum(ref ...) the new m_UserID comes back in the entry. I then call SetUserCredentials with the lower-cased name as the login. That is why the test logs in as "dora" even though the user is named "Dora". Both the channel and the operation scope get disposed.

The profile IDs are assumptions about the seeded test database: 1 for the client user profile and 2 for the admin profile. It's worth checking that those values really mean that in the fixture. Otherwise the Forbidden check could pass or fail for the wrong reason.

The test should fix four behaviours. First, GET user/{id} for the user's own ID returns OK and the body contains "Name":"Dora". Second, GET user/1, which is another user and presumably the admin, returns Forbidden and not NotFound or OK. Third, the user can post raw bytes to files/data?category=Recording, register the file with Scope 1 and Category 19 using the returned upload ID, and fetch files/{id}. Fourth, that fetch returns exactly "memo". The upload and add responses are JSON strings, so I trim the quotes before using them as IDs.

No other source files need to change. Only the using directives for System.Linq, System.ServiceModel, the channels namespace, RenviLix.Transport.Users and the WCF utils are added to this test file.